Camera fly-throughs misbehave at the edges. The last waypoint's function message is never sent. An object renamed for the fly-through keeps its temporary name afterwards. Clearing waypoints leaves old function names behind for reused cameras. Each waypoint's function should fire, and the state should be restored and cleared.

When a waypoint is reached, the send condition requires _functions.Count > _currentWaypoint + 1. That demands a later entry to exist, so the final waypoint's function is never sent even when it is set. The guard should only check that an entry exists at _currentWaypoint, meaning Count > _currentWaypoint, and keep the non-empty check. ClearWaypoints empties _waypoints, _delayTimes, _waypointText and _titles but not _functions. Stale names can then line up with a new set of waypoints, and with the relaxed guard they would be sent, so clearing _functions there becomes necessary rather than cosmetic.

The teardown destroys _home and kills _objectToKill but never puts back the name of _objectToRename. It probably gets renamed when the fly-through starts, with the old name held in _previousName. I'll restore it before the kill, so the object has its real name when it is killed. A test should cover a fly-through whose last waypoint has a function and check that the message arrives. It should check that the renamed object gets its name back. It should also clear the waypoints, reuse the camera, and confirm no leftover function is sent.